Tapping the rewarded-ad button grants 250 coins as soon as an ad is ready and shown, even when the player skips or the ad fails. Players should only earn the reward after watching the ad to the end, so the reward means something.

Right now the Menu handler checks `Advertisement.IsReady()`, calls `Advertisement.Show()`, and then adds 250 to the "Coin" pref and refreshes `coinText` on the spot, no matter how the ad ends. The fix is to pass `ShowOptions` with a `resultCallback` and move the coin award into it, doing nothing unless the result is `ShowResult.Finished`. I keep the analytics event where it is, since it records that an ad was shown, not that it was finished. The other route would be polling for a result after `Show` returns, but the callback is how the ads API reports outcomes, so that is the cleaner choice.

The test harness needs a way to make the ad mock report a non-finished result. Probably an `ADS_RESULT` environment variable read by the mock ads layer, which needs a look. In `GameTests` I clear it in the constructor. Then I set it to "Skipped", tap `RewardedAd`, and check that Coins stays at 2000. After that I clear it again, so the next tap shows the ad and Coins reaches 2250.